GeTagegeldVersicherungssumme reports the daily allowance sum insured, but it actually returns the invalidity cover's sum (0301), the same value as GetInvaliditätsleistungVersicherungssumme. Callers see the wrong amount. It should return the daily allowance cover's sum, matching GetTagegeldVersicherungssumme.

Today GeTagegeldVersicherungssumme calls GetVersicherungssummeAusDeckung with BT_EnumDeckungBasis.UnfallInvaliditaet_0301. Its own summary comment admits this: it reads the invalidity cover, not a daily allowance cover, so it yields the same number as GetInvaliditätsleistungVersicherungssumme. The name promises Tagegeld, so anyone calling it gets the invalidity sum under a daily-allowance label. The fix is to read UnfallKrankentagegeld_0304 instead, which is what GetTagegeldVersicherungssumme uses. I keep the oddly spelled method rather than removing it, since callers may still depend on the name. I also update the comment. Where a contract has no 0304 cover, the method now probably returns null where it used to return the invalidity sum.

Callers of GeTagegeldVersicherungssumme still need a look. One of them might have relied on getting the invalidity value. A test should set up a contract with different sums on 0301 and 0304. It should check that the method returns the 0304 sum and agrees with GetTagegeldVersicherungssumme.